Two small raise helpers in the top toolbar model copy a backing field into a throwaway local before invoking a visibility callback. The indirection adds noise without purpose. Tidy these so the intent reads directly, with no change in behaviour.

RaiseCropButtonVisibilityChanged reads _isCropButtonVisible into a local named value and passes that to CropButtonVisibilityChangedAction. RaisePanelsViewButtonVisibilityChanged does the same with _isPanelsViewButtonVisible, then combines it with !_pluginHelper.IsPluginMode before invoking PanelsViewButtonVisibilityChangedAction. The local copy is read once and used immediately, so it guards against nothing. Nothing between the read and the invoke can change the field. I am inlining the field reads into the invocations. The plugin-mode comment stays, since it still explains why the panels-view result is forced false. Other raise methods in the class probably follow a mix of styles, but I am only touching these two.

Behaviour must stay identical. The null-conditional invoke still skips unset actions. Plugin mode still hides the panels-view button whatever the field holds. Existing tests on these callbacks should pass unchanged. A useful check is that in plugin mode the panels-view action receives false even when the field is true.